Several test classes in the WFSmartControl test project each keep their own private helper for reading a private control field off a form. Each also has its own helper for clicking a tray or menu item on the UI thread, and some have one for reading a monitor's VCP value. The copies differ in argument order and in defaults, which makes tests harder to read and easy to get wrong. I want these helpers to live in one shared place and be used the same way in every test class. The tests should keep checking exactly what they check now.

Right now LanguageTests has a private Field<T>(owner, name) that reflects a non-public instance field off the owner's runtime type. It also has ClickLanguage, which runs PerformClick on a ToolStripMenuItem of ProgramFixture.Main through ProgramFixture.OnUi. Another test class has Field<T>(name, owner = null), which falls back to ProgramFixture.Main, plus Click and a Brightness reader. The upgrade tests have Field<T>(name), reflecting on typeof(SmartControl), plus ClickAutoUpgrade. PictureJobTests has Item(form, name) and Monitor(code). That is the same reflection logic in four places with four different signatures, and the owner comes first in two and second in another.

Since every class already goes through ProgramFixture for OnUi, Find and WaitFor, I'll put the shared helpers there as static members. Each test file can then import them with `using static WFSmartControl.Tests.ProgramFixture`. The signature I'll settle on is Field<T>(name, owner = null) with owner defaulting to Main, because most call sites target the main form. That form also reads naturally for the Setup and Picture pages. ClickItem(name) wraps the menu click, and Vcp(code) reads a standard DDC/CI value. I could have made a base class for the tests, but xunit classes like PictureJobTests already have constructors and Dispose, and a static import avoids inheritance entirely.

In LanguageTests I have to swap the argument order at every call, so "MaintoolSButton_Setup" comes first and main second. For the Setup page's InfotoolStripButton the owner is WinformUIService.Setup. ClickLanguage disappears in favour of ClickItem, including in the finally block that restores English. The reflection must keep using GetType() on the owner rather than typeof(SmartControl), so that page forms resolve their own fields.

PictureJobTests' Monitor took an object and converted it with Convert.ToByte. I need to check that Vcp accepts what those callers pass, since they hand it eVCPOpCode_E values. Some files may then no longer need System.Reflection, but the upgrade tests still use BindingFlags for GetMethod, so that import stays there. No new test is required. The existing language, rescan, topology, upgrade and picture tests should pass unchanged, which shows the shared helpers behave like the old private copies.